The gear's rotation speed sometimes fights itself. A new rotation tween starts without stopping the one already running, so both write RotationSpeed. A tap sets the speed straight away, but a running tween keeps overwriting it. Only the latest request should drive RotationSpeed, as with the small gears' position.

At present, initGearRotationSpeedTween assigns a fresh DOTween.To to _rotationTween and never touches the previous one. The comment in the setup path even admits that an earlier rotation tween can still write to RotationSpeed. So after a data reset, or any repeated call, the old tween keeps feeding setGearRotation toward a stale target while the new one heads for _targetRotationSpeed. The tap handler has the same fault. It calls setGearRotation with TapFactor times _gearRotationFactor directly, but an in-flight tween overwrites that value on its next update.

I'll kill _rotationTween, after a null check, at the start of initGearRotationSpeedTween. I'll do the same just before the direct setGearRotation in the tap path, and update the comment to say the rotation tween now behaves like the position tween. The null check covers the first call, when no tween exists yet. Killing an already finished tween should be harmless, but that's worth confirming. Tests should pin down two things. After a tap, RotationSpeed stays at TapFactor times the factor, which is 1 with the default factor of 2 and a TapFactor of 0.5. After a second init, only the newest tween changes the value.